The ranking rows that come back from a "records" request are re-sorted on the client by their ranking field. This should not happen. The list should keep the exact order the server sent, because the server already orders it by ranking, and reordering it on the client could differ from what the server intends.

OnSelectNationRecords returns null when the result failed or has no data. Otherwise it builds a RankUser for each row, filling ranking, existReplay and the other fields. Then it sorts the list with a comparison on a.ranking against b.ranking before returning it. That sort is redundant, because the server already sends the rows by ranking. It can also change the order. If two rows share a ranking value, List.Sort is not stable, so their relative order may not match what the server sent. Any order the server uses beyond the ranking number is lost too.

The simplest fix is to drop the client-side sort and return rows in the order they were iterated. I'll also update the method comment to say the order is the server's, which is by ranking. Callers that relied on the local sort should probably be checked, though the server order should already match it. A test should give rows with tied or out-of-sequence ranking values and assert that the output order equals the input order.